When a board's extra field holds callers, a task's caller name is not kept. The column for the extra value is created to hold whole numbers, so a name cannot be stored. Saving a task with a caller should keep that name and return it unchanged when the task is read back.

AddExtraValueField creates the Extravalue column on tblTasks as WholeNumber. Caller names are text, so a value like "Ann Caller" has nowhere to go. The fix I want is to create the column as ShortText. DeleteExtraValueField already passes ShortText when it drops the column, so after this the two agree, and the comment about the mismatch there can go. I am changing the column type rather than converting names to some numeric key. A key would need a lookup table that nothing here provides, and the extra value is meant to be a name.

IsTaskExistForExtraField still builds its query with Id unquoted and says this matches the integer type. That comment will be wrong now, so I'll correct it. The query itself needs a separate look against a text column. In the store test, I'll set ExtraFieldName to "Callers", call EnableExtraField, and save a new task with ExtraValue "Ann Caller". Then I'll assert that GetLatestTasks returns that exact string for the new TaskId.